The behaviour-tree nodes in Ixtarex.Sequences, BT_MoveTo among them, fetch their owner's components in Init through convenience helpers on the script context. These helpers are going away, so every node needs to resolve its components via the script owner directly. Behaviour must stay the same.

Right now BT_MoveTo's Init pulls BlackBoardComponent, CharacterComponent, CharacterInputComponent and GridComponent through context.requestOptionalGameObjectComponent<T>(). Only grid gets a null check, which logs "BT_MoveTo: Requires GridComponent to exist!". The sibling nodes use the same helper, plus context.gameObject.getComponent<T>(). So every node has to switch over together, or some would stop compiling once the helpers go. My pattern is context.GetScriptOwner().GetGameObjectComponent(typeof(T).Name) as T. The as cast gives back null on a missing or mismatched component, just like an optional lookup, so the existing grid null check keeps working.

One edge case is the lookup by type Name. Two component types with the same short name in different namespaces could collide, so I should probably check how GetGameObjectComponent resolves names. Elsewhere, the list of skills and the getComponent calls go through a GameObject cast of GetGameObject(), and one file needs System.Linq for ToList. A test should confirm BT_MoveTo still finds all four components on a configured character, and still logs the grid error when the grid is missing.